The wrapper class in App.Tagging that holds a resource dictionary's Properties entries is named StructureElement. That is misleading. What it holds is a marked-content property list (MCID, ActualText, Alt, Lang, E), not a node of the structure tree. The name also clashes with PdfStructureTree.StructureElement, so several files need aliases such as TaggedElement and TreeElement just to tell the two apart.

Please rename the class to say what it holds, and update its doc comment to match. Every user of the class, including the page resource cache, should refer to it by the new name. Behaviour must stay the same.

In this file the resource cache keeps a _propertiesCache dictionary from CacheKey to App.Tagging.StructureElement. GetProperties first checks that cache. If the key is missing, it builds an element from the resource dictionary's attributes, or returns null when there are none, and caches the result. SetProperties writes properties.GetElement() into the resource dictionary and caches the wrapper. Nothing here treats the value as a structure-tree node. It is the property list a BDC operator refers to by name. The name StructureElement collides with PdfStructureTree.StructureElement, which is why callers alias the two. I want to fix the naming at the type itself rather than add another alias.

I'll rename the class to PropertyList and keep it in the App.Tagging namespace. Its members and constructor signature stay as they are, so only the type name moves through the code. In this file that means the field declaration, both constructor initialisations, the GetProperties return type and its local, and the SetProperties parameter. Elsewhere it means the renderer's markedContentResource map and the place where it creates MC-named resources. The tree builder's using alias (TaggedElement becomes PropertyList, while TreeElement stays for the PdfStructureTree type) and its two construction sites also change. So do the NamedConstraint and MarkedContentElement constructors and MarkedContentElement's properties field, plus the TreeBuilding path that creates containers. The class comment should list the entries it exposes. I'll grep for any leftover App.Tagging.StructureElement references so nothing still points at the old name.

This is a compile-time rename only. The null-return path in GetProperties, the cache-hit branch and the Add calls keep their current logic. Existing tests that load a tagged page should still pass. A focused check would call SetProperties and then GetProperties with the same key and confirm the same instance comes back. It should also confirm that a key missing from the resource dictionary still yields null, which the tree builder then turns into a PageException.